The dialog-scripting test helper stalls when a scripted step opens another dialog form that needs its own scripted step, such as a folder browser opened by a button click. The next step never runs, so tests cannot drive nested dialogs. Steps should run on whichever dialog is on top.

The tick handler in DialogScript dequeues a step only when `_busy` is false. It runs that step through `top.BeginInvoke` and clears the flag in a finally block. The comment says this is so that a dialog the step opens lets the timer tick again. The timer does tick again, but `_busy` stays true for as long as the outer step is blocked inside `ShowDialog`. So the nested form gets no step, and the outer step never returns. A step like clicking `butWTVPath` and then setting `DialogResult` on the dialog it opens therefore hangs.

The guard is still needed so that one form never receives a second step while its first is running. It only has to apply per form. I'll make `_busy` a `HashSet<Form>`, add `top` before the BeginInvoke, and remove it in the finally block. Steps stay strictly ordered because they still come off the single queue. The namespace for HashSet probably needs checking in the usings. A test should script a click that opens a form and then a step that closes that form, and check that both steps run.